Pressing back-quote in the game does not reliably toggle the console. The same key press reaches both Update and OnGUI in one frame, so opening can be undone at once, and closing can be immediately undone as well. One press should open the console, and one press should close it.

Today Console.Update sets console to true whenever Input.GetKeyDown(KeyCode.BackQuote) fires. OnGUI sets it false when the current event equals the BackQuote keyboard event. In a real press both happen in the same frame. The open path can therefore be cancelled by OnGUI, and the close path can be reversed when Update reopens it. The tests hide this because they send the key only through Input to open and only through the GUI to close. I will guard the open branch with !console and record Time.frameCount in openFrame. OnGUI then ignores a back-quote in the frame the console was opened. Tracking the frame is simpler than reordering the two handlers, whose order I cannot rely on. Opening still clears command.

The tests need a helper that sends both the KeyDown and the GUI key together and then runs two frames, as a real press does. Both the opening and the closing in BackQuoteOpensRestartReloadsAndBackQuoteCloses should use it. That pins down that a single press opens the console, shown by the "man standing v. 1.0" text. It also pins down that a later single press closes it again after a restart reloads the level.